The helpers in the Collections namespace that collect matching items and run a callback on each are named as if they only remove things. Their locals are called itemsToRemove and itemToRemove. The non-generic callback delegate's parameter is called key, even though the list and ICollection overloads pass whole items. Anyone reading or debugging these helpers is misled about what they do: they run an arbitrary action, and removal is just one possible use. I want the naming to describe what actually happens, with no change in behaviour, so the code reads honestly.

Every Execute overload follows the same shape. It builds a snapshot list of the elements that satisfy the predicate, calls perform on each snapshot entry, then clears the snapshot. For List<T> and List<object> the snapshot comes from FindAll. For IList<T>, ICollection<T> and ICollection it comes from a manual foreach. For IDictionary<string, T> it gathers pair.Value. For the non-generic IDictionary it gathers the keys. Because the iteration runs over a copy, the callback is free to mutate the source collection, which the existing comments already say. Nothing here removes anything. The callback does whatever the caller passes in.

The problem is purely one of naming. The snapshot is called itemsToRemove and the loop variable itemToRemove. Those names were probably carried over from a removal-focused origin, or from the most common way the helper is used. Either way they now describe one caller's intent rather than the helper's contract. A reader who sees itemsToRemove in a method named Execute will reasonably suspect the helper deletes things itself, or that perform must be a removal. That makes the code harder to trust and harder to reuse.

I'll rename the snapshot to matchingItems and the loop variable to matchingItem in every overload, generic and non-generic. That describes exactly what the list holds: the elements the predicate accepted. I considered going further and renaming the methods or the classes, but that would break every caller for little gain, and "Execute" with a callback is already neutral. Dropping the snapshot and iterating directly is also not an option. The copy is what lets the callback modify the source, so it stays, and so does the Clear call afterwards.

The delegate DoActionCallback in DoActionPerItems takes a parameter named key. For the List<object> and ICollection overloads, what reaches it is an element, not a key, so I'll rename the parameter to item. The IDictionary overload is the awkward case, because it really does pass keys: it matches on the key and hands the key to perform. "item" is still accurate enough there, since the key is the item being enumerated. The existing comment already tells readers that keys are copied so the action can remove entries by key, and I'll keep that comment. I'll only rename the delegate parameter in the non-generic class. The generic class's delegate is outside the part I'm touching here, and its parameter name needs a separate look.

Renaming a delegate parameter doesn't change its signature for lambdas or method groups. Callers using named arguments when invoking the delegate would be affected, though, which is unlikely but worth a quick search across the project. The locals are private to each method, so nothing outside the file can depend on them. The XML doc comments above the overloads should be checked for any mention of removal so they match the new names.

No behaviour changes, so the existing tests should pass untouched. If coverage is thin, a useful test pins down the property the naming now advertises. The test should call Execute on each collection shape with a callback that removes or adds to the source collection during the run. It should assert that every matching element, or for IDictionary every matching key, is passed to perform exactly once, and that no enumeration-modified exception is thrown.